During battle loading, a character whose card info has no appearance data crashes the load. The fallback to the player's card album finds valid info, but the model name is still read from the original, incomplete data. Separately, the card-creation helper registers a new card group and adds the card to the player's data even on the path where no new card is built. Both should work correctly.

In the character loading loop, when pCardInfo.Appearance is null I replace pCardInfo with the album entry from SelfData.CardAlbum. That fixed copy is only local, though. BattleData.Characters[i].Info keeps the incomplete info, and modelNames reads Characters[i].Info.Appearance.ModelName, which is probably a null dereference. The makers, such as InitFriendPC, receive BattleData and an index, so they probably read the same stale Info too. I will write the fallback back into Characters[i].Info so everything downstream sees consistent data. I will read the model name from pCardInfo, which always holds the corrected info. Other readers of Info later in the loading flow still need a look.

In the card helper, the CardGroupList.Add and AddCard calls sit after the block that creates and fills new_card, so they run on every call. When that block is skipped, they add an extra group and call AddCard again for a card that was not built here. I will move both calls inside the block so only a card built here gets registered.

A test should load a character with missing appearance and check that it loads with the album's model. It should also call the helper on the non-creating path and check that CardGroupList and the card set do not grow.